The DNS lookup class hard-codes the EDNS buffer limits as bare numbers: 4096 for the default and upper clamp, 512 for the lower clamp and for the TCP-only fallback. They are repeated in the setter and in the options block of every lookup method. If the DNS client library's own accepted bounds differ or change, our values silently drift from what the library allows, and a reader has to guess what the numbers mean. The buffer size should follow the library's defined minimum and maximum everywhere, with the same clamping behaviour users get today.

Right now `_ednspacketsize` starts at 4096. The setter parses a string with `int.TryParse`, returns on failure, and otherwise clamps: anything above 4096 becomes 4096, anything at or below 512 becomes 512, and values in between pass through. Each query method (A, AAAA, TXT, MX twice, CNAME, NS, SOA, SRV, CAA, and the final reverse-style lookup guarded by the IP-address check) builds a `LookupClient` in two branches, and in both it sets `ExtendedDnsBufferSize` to `_ednspacketsize` unless `_tcponly` is set, in which case it passes 512.

The trouble is that 4096 and 512 are not our numbers. They are the range the DNS client library accepts for its extended buffer size, and we have copied them in as literals about two dozen times. That makes the intent hard to read, and if the library ever adjusts its limits we would either send a value it rejects or clamp more tightly than needed without noticing. The library probably exposes these bounds as `DnsQueryOptions.MaximumBufferSize` and `DnsQueryOptions.MinimumBufferSize`; I still need to confirm those names and that they are accessible from here, since nothing else in the project should need to change.

I will point every use at those constants: the field initializer, both sides of the clamp in the setter, and the TCP-only fallback in every options block. I considered adding private constants of our own in this class, but that only moves the duplication one level up and still breaks the link to the library's real limits. Pulling the many `LookupClient` constructions into one helper would remove far more repetition, but it changes the structure of every method and belongs in a separate change. Here I want a mechanical swap that keeps behaviour identical.

The clamp has to stay exactly as it is: strictly greater than the maximum goes to the maximum, and less than or equal to the minimum goes to the minimum. That means a value equal to the minimum still ends up at the minimum, and negative or zero input is pulled up rather than rejected. Unparseable input still leaves the old value untouched. The comment above the clamp still names 512 and 4096. It stays accurate as long as the library's constants keep those values, so I can leave it as is. In TCP-only mode the buffer size is still forced to the minimum whatever the user set, and `UseTcpFallback` is unaffected.

Apart from confirming the constants exist with the expected values, the edit has to cover every branch of every method, including both the custom-nameserver branch and the default branch. Missing one would leave a stray 512 and make the code look inconsistent again. A quick search for remaining bare 4096 and 512 literals in this class after the edit should come back clean, apart from the comment.

Tests should lock down the observable behaviour. The default buffer size should equal the library maximum. Setting a value above the maximum should clamp to it, and setting exactly the minimum, below it, zero or a negative number should clamp to the minimum. A value strictly inside the range should be kept as given, and a non-numeric string should leave the previous value unchanged. If the built options can be inspected, a test should also check that TCP-only mode passes the minimum and the normal mode passes the stored size.